Re-cataloguing an asset that is already in the store does not work the way check-in does. Calling `CatalogDigitalAssets` on `DAM_CheckIn` for an existing digital asset and section should hand the asset back to the cataloger as a job. That job should hold the current revision's original and preview files. Its asset info should be marked for check-in, carry the section path, and keep the asset's description, so the cataloger can process the asset again. The work should run in the background so the caller is not blocked. The behaviour needs a test so it stays reliable.

The tenant download folder helpers are where I start. `GetDownloadFilePath(tenant)` returns `<tenant path>\Download\` and `GetDownloadFilePath(tenant, session)` appends the session id, but neither creates anything on disk. Any caller that writes into those folders has to make them first. A fresh tenant has no download folder until something makes one. Re-cataloguing probably stages the asset's renditions there before building the job, so on a clean install the background work probably fails the first time it writes a file. Because the failure happens off the caller's thread, nobody sees it. I still need to confirm exactly how `CatalogDigitalAssets` uses these paths.

I want these helpers to create the folder when asked for it. The other option is adding `Directory.CreateDirectory` at every call site, and each new caller would then have to remember it. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it on every lookup is harmless, and two calls arriving together do not break each other. For the session overload I build the full path from `ALCommon.GetTenantPath` directly and create it in one call. Delegating to the tenant overload would also work, but it would create the parent separately for no benefit. I am updating the summaries to say the folder is created if absent, so callers know they can drop their own checks.

The re-catalogue itself has to turn the stored records into the job layout the cataloger reads. It resolves the digital asset's current revision, then that revision's renditions. It copies the Original rendition into `Originals` and the Preview into `Previews` inside a folder under the cataloger's per-user area, named `CatalogJob_` plus something unique. The file name comes from the asset name plus the rendition's file format, so "Photo" becomes `Photo.jpg`. The preview then gets the preview format appended again, giving `Photo.jpg.jpg`. The `AssetInfo` document carries `ForCheckin='TRUE'`, the section's path as an attribute, and a `DIGITALASSET` entry keyed by the file name, holding the stored description.

Ordering matters because the work is asynchronous. Whatever watches the cataloger folder, and the test too, treats the appearance of `AssetInfo` as the signal that the job is ready. So `AssetInfo` has to be written after the originals and previews are copied, or a reader can see a half-built job. I also need exactly one job per call, and the Thumbnail rendition should not end up as an original. The user segment of the path is probably derived from the caller's user id, so I should check that "1" maps to `Admin`.

The test builds a store with a section (21, `/Photos`), an asset (31, "Photo", "Dawn") and a current revision (32). That revision has three renditions, Original, Preview and Thumbnail, each backed by a real file in a vault folder. It calls `CatalogDigitalAssets("31", "21", "")` and then polls the cataloger's Admin folder for an `AssetInfo` file, up to 100 times with a 200 ms sleep between tries. It pins down that exactly one job appears, that its folder starts with `CatalogJob_`, and that the original and preview contents are copied under the expected names. It also checks the `ForCheckin` flag, the section path, and the description under the renamed asset.

Polling with a bound keeps the test from hanging if the background work dies, and it fails with a clear `Assert.Single` instead. I need to add `System.Text` and `System.Threading` to the test file's usings for `StringBuilder` and `Thread.Sleep`.